Several actions in a controller in the ClientCMS backend handler API catch every exception and do nothing with it. When the underlying work fails, the endpoint still answers Ok with a default false result. Callers cannot tell a real failure from a legitimate "no" answer. Failures should surface as errors instead of being silently hidden.

Four actions in this controller share one shape. They do their work inside a try block and assign a result to isSuccessfull or isExist. An empty catch (Exception ex) swallows whatever goes wrong, and then they return Ok with that variable. If the call throws before the assignment, the variable keeps its initial value, probably false, and the client gets a 200 that looks like a normal negative outcome. Nothing is logged.

The smallest honest fix is to rethrow with a bare throw, which keeps the original stack trace. The exception then reaches whatever error handling the pipeline has, which still needs a look, instead of being turned into a misleading success. I am not converting to a specific status code or logging here. That would scatter per-action handling when a central handler is the better home. The unused ex variable may still raise a compiler warning, but that is harmless. A test should make the dependency throw and assert that the action no longer returns Ok with false.